In the settings-panel code of UIControllerMenu, the local holding the "Anchor - Center" transform is named `temp`. The name says nothing about what it holds, which makes the sound-toggle logic harder to read. Give it a descriptive name and leave behaviour unchanged.

When the settings panel opens, the handler hides panelMenu. It then looks up the "Anchor - Center" child of panelSettings and stores it in a local called `temp`. Using that transform, it shows btn_SoundOff and hides btn_SoundOn if GetPanels.g_bSoundOn is true, and does the opposite otherwise. Nothing is broken, but `temp` hides the fact that every FindChild call in both branches resolves relative to the anchor. I'll rename it to `anchor` and update its four uses in both branches. The lookup string, the branch condition and the SetActive arguments stay exactly as they are.

The same clean-up is under way in other scripts, where misleading locals and fields are being renamed. The local is scoped to this block, so nothing outside it needs to change. No new test is needed. A quick manual check should confirm that the settings panel still shows the opposite sound toggle for each state of g_bSoundOn.